Several members of the ModuleTypes enum have short, ambiguous names (Start, Jacquard, DesignTechnic, Widening, Drawing). They don't follow the element/module wording used by the other members and by the UI, such as the "StartElement16" and "DrawingModule16" icon resources. Readers can't easily tell which knitting element or module a value means. The ask is to give these members names that say which element or module they are, and to have every use across the solution refer to them that way. Behaviour must stay exactly as it is today.

In this service, the enum members appear in a handful of places. Two switches choose a default element id from the knitting technology. Each returns the SingleJersey constant or the 1x1 constant, depending on the knitting technology, for the design technic and jacquard cases among others. Two matching fallback switches set the id to Guid.Empty for the form elements, jacquard and design technic. Both UpdateModule overloads skip their work when the regionized module is the start type. The CamAggregate guard rejects any module that is not the jacquard type. All of this logic is correct. The only problem is that Start, Jacquard, DesignTechnic, Widening and Drawing are too terse to show which element or module they mean.

I'm renaming the members in place rather than adding the new names next to the old ones. Aliases would give two names to the same underlying value. Any switch that ends up listing both would fail to compile on duplicate case labels. The enum would also carry two spellings with no clear rule for which to use. A plain rename lets the compiler find every reference. That matters here because the same value is listed in several parallel switches, and missing one would quietly change behaviour. The other consumers I know of need the same mechanical edit: the knitting element properties view model, the business start check, ModulePropertiesViewModel, KeEditorCloseApply and the module type indicator icons. I still need to check the other files that use the enum.

The underlying numeric values must not move. The indicator icon code treats a member as a range bound: anything strictly between LooseCast and the jacquard member gets the dummy icon. So the rename must change only the identifier, never the position or an explicit value. The same caution applies to persistence. If saved projects or the repository store the module type as a name string rather than as an integer, renaming would break loading of existing data. I need to look at how the enum is serialized, and check whether any localization or resource keys are built from member names via ToString. The icon names are literal strings, so they are unaffected.

In this file, the change is a one-for-one substitution in each switch case and comparison. Both knitting-technology branches stay as they are, and so does the Guid.Empty fallback set. The start-type early exit in both UpdateModule overloads keeps the same condition under the new name. The CamAggregate comment already speaks of jacquard in plain words, so it still reads correctly.

Edge cases to keep in mind are the members that sit beside the renamed ones without changing. For example, JacquardNetEndNetTransfer shares a prefix but is a separate value. A careless text replacement could mangle it, or WideningRandBASt next to the widening member. I will rename through the IDE's symbol refactoring rather than by search and replace.

Tests should pin down that behaviour is identical. The default-id lookup should still return the SingleJersey or 1x1 constant for the jacquard and design technic types, and Guid.Empty in the fallback path. A CamAggregate project should still accept only the jacquard type. UpdateModule should still return early for the start type. The indicator icon for each renamed member should be unchanged. A check that each renamed member keeps its previous integer value would also catch any accidental reordering.